The style presets build their cells by calling `Properties().nfa(true)` on a `CellStyle`, and that name says nothing about what it does. Anyone reading or editing these presets cannot tell which styles are bold without tracing the call. The same opaque call appears in the subtotal row code and in several other preset files. I want the font-weight setter to have a name that clearly means "make this bold", used the same way everywhere. The presets must produce exactly the same styles as they do today. This is a readability fix only, with no change in behaviour.

Each preset in this file fills a `controls` array of `CellStyle` objects. Many entries start with `control.Properties().nfa(true)` and then call `SetEdgeValue`, `SetFillPattern` and `ApplyBorderEdgeValue` with theme values and tints. The arrays are rebuilt for several presets, so the same pattern repeats across the file. It also appears in the subtotal insertion code and in the animation-side style tables. Throughout, `nfa(true)` turns bold on for that style. The comments in this file and elsewhere have to say "the nfa call" just to tell two otherwise identical slots apart. For example, controls[1] in the first preset differs from controls[0] by that call and a border argument.

The problem is only the name. Someone tuning a preset, for instance recolouring by changing theme indices, cannot see which cells are bold headers and which are plain. So I am renaming the method on the properties object to `SetBold`, keeping the single boolean argument. Every call site then reads as what it does.

I could add `SetBold` as a thin wrapper and keep `nfa` for existing callers. That would leave two names for one operation, and the old one would keep showing up in new code. A bold property or a flag passed to the `CellStyle` constructor would change how every preset is built, and that is far more churn than the problem needs. A straight rename of the method and every caller is the smallest change that makes the intent clear. The same sweep gives names to other opaque members used nearby. On `ColumnInfos()`, `wfx`, `wfw` and `wft` become `IndexOfColumn`, `RemoveAt3` and `AddBreak`. Those do not touch this file.

The main risk is changing behaviour by accident. Every replacement must keep the argument `true` and stay in the same position, before the `SetEdgeValue(0, …)` call, so the order of property writes does not change. I must not add bold to slots that lack it. In the first preset, controls[0], [5] and [6] do not get the call, while [1], [2], [3], [4], [7] and [8] do. Later presets have their own patterns, such as [2] through [5], [8] and [9] in one, and [0], [1], [4], [5], [9] and [10] in another. Since the arrays are reused per preset, I will check each hunk against its own preset and not assume one pattern fits all.

Outside this file, everything that calls `nfa` needs updating, or the build breaks. That includes the subtotal routines in RowOperations and the Game.Animation preset files. The compiler will catch any I miss, which is the main reason I prefer a full rename to an alias. Several comments still mention "nfa", including the one above controls[1] here and ones in the animation presets. Those should probably be reworded to say bold, and I need to look at that after the code compiles.

A test should build each preset and check two things. The bold flag should be set on exactly the slots listed above, and unset on slots like controls[0] in the first preset. Every other property, such as edge values, tints, fill pattern and border edges, should be unchanged. Comparing the serialized style table before and after the rename would catch any slot that gained or lost bold by mistake. For the subtotal path, a test should check that the label style still comes out bold and wrapped.